In the card glow loop, the locals named `a` and `k` say nothing about what they hold: the outer and inner offsets of each glow ring. They should be renamed so the ring geometry reads clearly next to its comment. Rendering must stay exactly the same.

The glow loop runs i from 7 down to 0. For each ring it computes a = 8f/px*(i+1)/8f and k = 8f/px*i/8f. It passes Expand(r,k) as the first outline to Ring and Expand(r,a) as the second. So k is the inner edge and a is the outer edge of ring i, which matches the comment that ring i spans i/px to (i+1)/px. The one-letter names hide that, and a reader has to work it out from the formulas. I'm renaming them to inner and outer. This fits the other renames in the same pass, such as concise becoming panelWidth and act becoming hud.

This is a rename only. The expressions, the argument order to Ring, and the quadratic alpha colours stay the same. The glow should therefore be identical pixel for pixel at any px. A render or snapshot check of a glowing card before and after would confirm it. There is nothing else to change, because the names are local to the loop.